When HS pushes a car-bill departure to ZT, the ZT side has no handler for receiving it, so the departure record is never imported. ZT should accept the incoming departure data, import it, and log the result in the EDI history the way other received car-bill messages are logged.

The dispatcher in EDIInterface selects a handler by method name. "TMS.CarBillDep" only pushes, and "TMS.CarBillArrive" has a receive counterpart in "TMS.CarBillArriveReceive". The departure message has no receive case, so nothing on the ZT end handles it. I add a "TMS.CarBillDepReceive" case. It calls ModTMSCarBill.SubEDI_TMSToZTCarBillDepReceive with oReceive.DataContent and builds sResult with oResult.MakeResult(0). It then records the outcome through objEDI.MakeEDIResult, passing success as 1 or 0 along with oResult's ErrorMessage, MainID and MainKey, and returns bDebug. That is the same shape the other receive cases use.

For those history fields to mean anything, the receive routines in ModTMSCarBill must fill oResult on success. Today one returns True and leaves it empty, and the other reaches no Return on that path. I set OK, the success message, MainID and MainKey on those paths. A test should run HS and ZT hosts, push a departure, and check that ZT imports it. It should also check that the newest SysEDIOpHis row for that method type records success and the car bill's ID and key.